The catch scene's touch gestures have no test coverage. Nothing checks that dragging across the machine orbits the camera around it, that touching a bubble selects it, or that touching empty screen clears the selection. A test for this needs to find where a world object lands on screen. Today only the homeland doll test can do that, so the catch tests cannot.

In the homeland tests there is a private static ScreenPoint that takes a doll GameObject. It reads the doll's BoxCollider centre, moves it into main-camera space and projects it with the field of view and aspect ratio. The result is in pixels, with the origin at bottom-left. The projection itself is general, but the signature ties it to a doll collider and it is private to that class. The new catch test needs to touch a BallAppearance at its transform position, so I want a helper that takes a plain world point.

I will move the projection into the GameTest base as a protected static method taking a Vector3. The doll test then passes the collider centre it computes itself, so the homeland test's tap point should not change. Copying the helper into the catch tests would be simpler but would leave two projections to maintain. The catch test should check several things. A horizontal drag moves the camera by a clear amount while keeping its distance to the machine. Touching the projected ball makes that ball the handler's selected object and the catcher's current ball. A touch near the top edge leaves nothing selected.